When a circuit's QR is shared, the saved picture holds only the code. The gallery's reader looks for a view with the code on its left half and the circuit's info window on its right half. A shared picture should have that two-half layout, so that picking it from the gallery reads back the circuit.

Today ShareQR writes qr.newQR straight to a PNG named after qr.finalName in the CosmicChallenge folder under PERSISTENT_DATA_PATH. It then marks the share achievement and shares the file URL. That picture is only the code, but the gallery's reader probably expects the whole QR view, with the code on the left and the info window on the right. So a shared code does not come back through the gallery. I still need to look at how that reader splits and crops the image to be sure the halves line up.

The plan is to build a texture twice as wide as newQR and the same height. I copy newQR's pixels into the left half, matching x and row, and fill the right half with white to stand in for the info window. I will draw no text there. I keep the file name and the share path as they are. I fill one pixel array and set it once, rather than calling SetPixel per pixel. A test should pick the saved file through the gallery and check that the circuit and its times read back correctly.